The model-handling class has its own copies of the console-or-debug logging logic in both its instance and static Log methods. The same logic lives elsewhere in the project. Logging should go through one shared routine so the behaviour stays consistent and only needs changing in one place.

Right now both Log overloads in this class branch the same way. If logging is on and debug logging is off, they write to Console. If logging is on and debug logging is on, they write to System.Diagnostics.Debug. Otherwise they do nothing. The only difference is that the instance version reads the Logging and LogToDebug properties, while the static one takes them as parameters. I'm fairly sure Texture has a static Log(message, logging, logToDebug) with the same semantics, so I'll have both overloads delegate to it. I still need to check that it is reachable from this namespace and has the same branching.

I'm keeping both overloads instead of deleting them, so callers in this file don't have to change. The instance one just passes its own properties along. A test should pin down all three outcomes: silence when logging is off (even with LogToDebug set), Console output when only logging is on, and Debug output when both flags are on.